The show selector in the start's main-menu test setup now offers a second show, "show_classic", after "show_solo". The existing test still insists on exactly one selected show, so it fails. It should accept both shows, in that order, so that it keeps checking the show set the selector really offers.

The existing assertion uses Assert.Single on ShowsManager.Instance.SelectedShowDef.Keys and then checks that the one key's ShowSelectorShow.Id is "show_solo". That breaks as soon as the start's show data provides a second show. The companion test picks the second show with the pad, so that data now has to include a second show. The rest of this test then calls TrySelectShowId("show_solo") and builds the client game state data, and nothing in it depends on there being only one show.

Instead of loosening the check to a Contains, I'll compare the whole ordered sequence of ids, "show_solo" then "show_classic", against SelectedShowDef.Keys projected to ShowSelectorShow.Id. That pins both membership and order. The order matters because the other test treats "the second show" as a position. It probably relies on the key ordering being stable. This file may need a System.Linq using if it lacks one; I still need to check that.